The dialog script that advances to the next race course, and the one that restarts a race, use local names that mislead readers. The value read from the "Scene" preference is called a file name, though it is the name of a scene. The selected horse index is called `numGoes`, as if it counted attempts. The owned-horse flag is set to zero and then overwritten on the next line. I want these locals to say what they hold, with no wasted assignments, so the course chain and the ownership check are easy to follow. Gameplay and saved data must behave exactly as they do now.

Today the next-course handler reads the "Scene" preference into `currentFileName`. If that name is one of "scene1" to "scene30", it writes the following course name back to the preference and loads that course. "scene30" writes and loads "scene30" again, and any other name does nothing. Before any of that it reads "Horse" with a default of 1 into `numGoes`, builds the key "raceHourse" plus that number, prints the key, and reads the key into `canRun`. `canRun` is first declared as 0 and then assigned on the next line. Only a positive value lets the race go ahead. `restartClicked` repeats the same horse lookup with the same names, then resets "TotalCalculation" to 0 when the horse is owned.

This is a readability problem, not a behaviour bug. `currentFileName` hints at files on disk when the value is a scene name read from preferences. `numGoes` reads like a count of attempts when it is the horse index. The split declaration of `canRun` suggests the 0 matters, but it never does, because the read replaces it straight away. I will rename these to `currentSceneName` and `horseNum`, and fold `canRun` into one declaration that holds the preference read. The comments already talk about the stored "Scene" value and the horse index, so the new names bring the code in line with them.

The long if-else chain suggests a bigger rewrite, such as parsing the number off "scene" and adding one. I am not doing that here. A rewrite would have to keep the exact end case, where "scene30" loops to itself, and it would have to ignore unknown names rather than guess at them. Mixing that into a rename makes any regression harder to spot. This pass stays a pure rename, so each branch compares the same literal and writes the same pair of values. The preference key "raceHourse" keeps its odd spelling because it is stored data. Changing it would make every saved horse read as 0 and block racing. The printed key also stays the same.

The edge cases have to survive unchanged. A missing "Horse" preference still defaults to 1. A missing "raceHourse" key is still read with no default, so it comes back as 0 and the horse counts as not owned. That is different from the level selection screen, which reads the same kind of key with a default of 1. That difference comes from the existing code and is not something I am introducing. The `canRun > 0` test keeps its bound.

The same clean-up runs across related scripts so the naming is consistent. That covers the scene string in the coin pickup script, `func` becoming `showLevels` and `che` becoming `destination` in level selection, `totalZeros` becoming `coinsWon` and the typed `GetComponent` in the player controller, and `selectedBusNum` becoming `selectedHorseNum` in the horse shop. Before renaming `func`, I still need to check that nothing reaches it by string name, such as a message or an animation event. Renaming the parameter of `BackButtonClick` should not affect any button that passes it an integer, but I will confirm that the wiring still resolves.

A test should pin down the behaviour that must not move. With an owned horse, "scene N" should store and load "scene N+1" for 1 through 29. "scene30" should store and load "scene30". An unrecognised name should change nothing. With an unowned horse, or a missing key, the dialog path should run instead of a load. In `restartClicked`, an owned horse should reset "TotalCalculation" to 0.